Graphs and pages that only need a session's sides, its per-side instrument and acoustics, and its change notification have no shared contract. Today they must pick between the whole session and the generic detection/selection flow. They should be able to take either a session or one of its flows interchangeably.

Today ISessionLight<T> is the only "light" view. It carries the flow's Data of type T, AvailableSides, an indexer returning ISelectionSide, and NodeChanged. ISession repeats AvailableSides, NodeChanged and its own indexer returning ISessionSide, but shares no interface with the flows. Consumers such as graph components therefore have to be written twice or take the full session. I am splitting out a non-generic ISessionLight with AvailableSides, an ISessionSide indexer and NodeChanged. The generic ISessionLight<T> derives from it, keeps Data, and redeclares the indexer with `new` so it still returns ISelectionSide. That works whether or not ISelectionSide is an ISessionSide, because `new` hides the base indexer rather than overriding it. ISession then inherits ISessionLight instead of declaring those members itself. I am not folding Data into the base, because its type varies per flow.

Other code follows from this. Every implementation of the flows needs an explicit implementation of the base indexer. ISession implementers such as SessionHandle must keep exposing AvailableSides, the indexer and NodeChanged. The Evvonex.Gui.BLFacade.V01.Data using moves out of this file. Tests should check that a session and both flows can be passed where ISessionLight is expected. They should also check that the indexer on the base interface returns the same side object as the typed indexer.